When a WFX design package that contains cut art (.wcx) is imported, the cut art content comes into the library as a letter mat, not as cut art. It then appears under the wrong content type, and the design no longer treats that opening as cut art. Importing a WFX should keep each .wcx file typed as cut art, and a test should cover this.

The import path builds an asset record for every content file pulled out of the package. It sets ID, FilePath (relative to the repository root), RepositoryID and AssetTypeID. Today AssetTypeID is always Types.CutContent.LetterMat.guid, whatever the file is. That was probably fine when letter mats were the only cut content shipped in a WFX. Now a design can carry a CutArtOpening saved as a .wcx, and it gets mislabeled. I will pick the type from the file extension. A name ending in ".wcx", checked case-insensitively by lowercasing first, gets CutArt. Everything else keeps LetterMat. That keeps today's behaviour for every non-.wcx file and needs nothing new in the package format.

For the test I build a project named "rose.wfx", add a simple rectangular cut art opening, save it as rose.wcx, and serialize the design with WZXSaveFormat. I pack that the way a WFX is laid out: an encrypted "design.xml" entry prefixed with "WFX", plus the .wcx at the zip root. Then I run ProjectImport.ImportWFX and assert that the asset loaded by the opening's ContentID has the CutArt type.